The demos main window does not build with the older C# compiler the demo solution has to support. It relies on newer syntax such as the null-conditional operator and getter-only auto-properties. The demos should build on that toolchain, with the tree of folders and demos in the main window looking and behaving exactly as it does today.

Today the main window picks each demo's folder with `(demo as TemplateDemo)?.Folder ?? …Namespace.Split('.')[1]`. It adds each demo as `new TreeNode(demo.Title) { Tag = demo }`, and `TemplateDemo.Folder` is a getter-only auto-property. The `?.` operator and the getter-only property are C# 6 features, so an older compiler rejects them. I will replace the expression with an explicit `is TemplateDemo` check and a cast, falling back to the namespace segment otherwise. `Folder` becomes a read-only property backed by a private readonly field that the constructor sets. The split container and tree node are written the same older way: set `Dock` on its own line, and call `Nodes.Add(demo.Title)`, which returns the node, then set `Tag`.

There is one real difference. The old `??` also fell back to the namespace when a `TemplateDemo` had a null `Folder`, and the new branch does not. I need to check that every `TemplateDemo` built in `CreateDemos` gets a non-null folder. Otherwise `Nodes.Find` would be handed null. A quick check should confirm that each demo still appears under the same folder node, with its `Tag` set to the demo, so that `TreeView_AfterSelect` still finds it.